When I copy a category, either to duplicate it or to build a note from a template, any 5e item block or 5e spell block fields it contains are left out. The resulting copy no longer matches the original's field list. Templates that use item or spell blocks lose those sections in every note made from them. Copies should keep every field type, including these two blocks.

DrasavoNoteFieldCategory has two places that rebuild its contents field by field using an if/else-if chain on the concrete type. The first creates deep copies through each field's copy constructor. The second creates fresh, empty fields of the same type, which is probably the template path. Both chains handle DrasavoNoteFieldStatBlock5e, DrasavoNoteFieldSize and others, but neither has a branch for DrasavoNoteField5eItemBlock or DrasavoNoteField5eSpellBlock. So those fields match nothing and are dropped. The fix is to add a branch for each block type in both chains, next to the stat block branch. The copying chain uses the copy constructor and the empty chain uses the default constructor. I still need to check that both block types actually have these constructors. A virtual clone method on the field base class would remove this whole class of bug, but that means changing every field type. Adding branches fits the existing pattern.

The test should build a template with an item block and a spell block, then check two things. A note built from the template should have the same types and names in order. A category copied with the copy constructor should as well. The existing note comparison may already pass through a separate path, so the copy-constructor assertion is the one that catches this bug.